The Id property on this LINQ to SQL entity is an identity column, but it is not mapped as the primary key, so change tracking, updates and deletes cannot identify rows reliably. Id should be the key and should be read back only after inserts.

Right now the Id column attribute declares Storage "_Id", DbType "Int NOT NULL IDENTITY" and IsDbGenerated, with AutoSync.Always. It has no IsPrimaryKey. Without a key member, LINQ to SQL probably treats the entity as read-only or can't build the WHERE clause for updates and deletes. Identity caching also has nothing to work with. Id is the natural key here because the database generates it, so I'm adding IsPrimaryKey = true. I'm also narrowing AutoSync to OnInsert. An identity key never changes after insert, so reading it back on every update just adds a round trip. I'll update the doc comment to match, since it currently says the value is read back after each insert and update.

Whether any other member of this class is already flagged as a primary key still needs a look, because that would make this a composite key. A test should insert an entity and check that Id is filled from the database. It should then update and delete that same entity through the context and confirm that both succeed against the right row.